The daily task screen goes wrong when its lists are reloaded. If a reload brings back fewer tasks than before, the rows left over from the earlier load stay on screen. A row that once showed a claimed task keeps its claimed badge and greyed look after it is reused for a task that is still open. The "get special" button gains another click handler on every refresh. The ordering of ready-to-claim tasks is also unreliable. After any reload, the list should show exactly the current tasks, in a stable order, each drawn for its own state, so players are not misled about what they can claim.

The refresh code reuses rows from `_itemList` for each entry in the model list and creates a row only when it runs out. Nothing happens to rows past the end of the new list, so a shorter reload leaves them on screen with their old data. I will walk back from the end of `_itemList` down to `modelList.Count`, destroying each surplus row's GameObject and removing it from the list. Going backwards keeps the indices valid as I remove. To reach the row's GameObject from the view I need a read-only accessor for the item's RectTransform.

A reused row also carries over its looks. `TaskItem.SetModel` calls `GetedTask` for a GETED task. That call greys the row out: it shows `_getedBtn`, changes the description and reward text colours, and swaps the bar texture. No path ever reverses this, so a row that once showed a claimed task looks claimed forever. I could ask the prefab for its defaults on each call. It is simpler to record the colours of `_describe` and `_rewardText` and the `RawImage` texture of `_completeBar` in the constructor, before anything has greyed the row. In the non-GETED branch of `SetModel` I then hide `_getedBtn` and restore those three values. This assumes the constructor always runs on a fresh prefab instance, which holds because rows are only built from the prefab.

The three sort comparators all say "if either task is TOGET, return -1 when t1 is TOGET, else 1". When both tasks are TOGET, that returns -1 for both (a, b) and (b, a). That breaks the comparer contract, so `List.Sort` can give an unpredictable order or, probably, throw. The fix is to take the early branch only when exactly one of the two is TOGET, by comparing the two booleans for inequality. Everything else still falls through to `t1.taskState - t2.taskState`, so TOGET tasks stay first and the rest keep their state order.

The `GetSpecialBtn` button gets `AddListener` on every refresh. The only cleanup is inside its own click handler, and that cleanup is guarded by `GetComponent<Button>() == null`, which is inverted, so it never removes anything. I will clear the listeners just before adding the new one. That makes each refresh idempotent no matter how the view was left. I will also correct the guard to `!= null` so the in-handler cleanup does what it was meant to. Clearing first is the part that actually matters. Fixing the guard alone would not help a refresh that happens without a click.

A test should open the daily task view and then set the player's task list to a single daily task. It should call `GetModel` and `RefreshTaskList` on the view twice: first with that task GETED, then with it TOCONTINUE. After each reload it steps a frame and checks that exactly one cloned row remains under the list's content. It also checks that the row's GetedBtn is active only in the GETED pass. Together these pin both the trimming of surplus rows and the reset of a reused row's claimed look.